The same "notice window" — a hidden modal with a text, an OK button that closes it, and a listener that opens it when a Soap event fires — is built by hand in several UI builders: the multiplayer map, the shop/inventory, the profile screen and the lobby browser. The copies already differ in small ways. I want one shared way of building these notices, so they all behave alike and new ones stay consistent.

Right now MapMultiplayer has a public static Notice that adds a ModalWindowManager under the parent, a text, an OK button wired to CloseWindow, and an EventListenerNoParam put straight on the parent GameObject that calls OpenWindow. The shop builder has its own private Notice that does the same but names the listener name + "Listener". The profile screen writes it all out inline with one shared "NoticeListener". The lobby code calls MapMultiplayer.Notice, which is an odd dependency. Which object ends up holding the listener depends on which copy built the notice.

The helper belongs in Ui next to Button, Text and Call. I'll use the named-listener form, since a separate child per notice is easier to find and avoids piling many listeners onto one parent. It will return the window so callers can adjust it later. MapMultiplayer's copy goes away, and every caller moves to Ui.Notice. The profile screen changes from one shared listener to one listener per notice. A check should confirm that each notice starts inactive, that raising its event opens it, and that OK closes it.